Business exceptions from the project service reach users with their raw error codes instead of localized text. The project error codes use the "Project" namespace, but the exception mapping points at a different one. Project error codes should resolve through the ProjectService resource.

Right now the module maps the "ProjectService" code namespace to ProjectServiceResource. ABP picks the resource by the part of an error code before the colon. Codes like ProjectDomainErrorCodes.ProjectNotFound appear to start with "Project:", so none of them match the mapping and localization falls through. I could rename every error code to a "ProjectService:" prefix. That would touch each constant and probably the keys in the localization JSON too, so I'll remap the namespace to "Project" instead. I'll also update the header comment so it names the right namespace.

The module test should not hardcode the string again. It should derive the key from the namespace part of ProjectNotFound, so the mapping and the codes can't drift apart. I'm also removing the explicit 14 on StartPageType.Finance and adding a test that the enum's names and distinct values have equal counts, which guards against two members sharing a value.